The UI test helper that answers modal dialogs handles message boxes and input boxes well. Any other dialog, such as a print, page setup or print preview dialog, gets its DialogResult set to OK or Cancel as soon as it is seen. A test therefore cannot press one of that dialog's own buttons, such as "Cancel" or "Close". It also cannot work with the dialog's controls before answering it. We need tests for a print sample that drive these standard dialogs the way a user would, so the helper should support both.

Today `Answering` polls `Application.OpenForms` every 50 ms for visible modal forms it has not answered yet, and records each one in a `HashSet`. It dequeues a string reply for it. A form with a `msgbox_text` field is treated as a message box and gets the button whose text matches clicked. A form with a `TextBox` is treated as an input box. Anything else just gets `DialogResult` set, OK if the reply is "OK" and Cancel otherwise, and the form counts as done on the first tick that sees it. That is too blunt for common dialogs. The test cannot choose a button by its text. It also sets the result the moment the form turns visible, when the dialog may not be fully set up, so a click made that early may not take effect. I don't have evidence for that, but it seems likely enough to guard against.

I want two new kinds of reply. The first is the text of any button on such a dialog, clicked once the dialog has been visible for half a second. The second is an `Action(Of Form)` that answers the dialog itself, for tests that need to change fields before closing. That means `replies` becomes `ParamArray ... As Object` and the queue becomes `Queue(Of Object)`. String uses keep working. The tree view test that passes `New String() {Nothing}` for a Cancel switches to `New Object() {Nothing}`, which keeps it clearly meaning one `Nothing` reply.

Because a generic dialog now has to wait, I can't mark it answered on first sight. I'll replace the set with a `Dictionary(Of Form, Object)` holding each dialog's reply, so later ticks reuse it instead of dequeuing again. A second dictionary holds when each dialog was first seen. `DateTime.MinValue` in that dictionary marks "handled", and those forms are skipped. The `Shown` entry is added on first sight, so the order follows when dialogs appear. The message box and input box branches then fill in `.Text` on the last entry. That relies on those two kinds being handled on the same tick they are first seen, which is true because they don't wait. The action branch and those two branches mark the dialog handled at once. Only the fallback branch waits the 500 ms.

Buttons on these dialogs probably sit inside panels or group boxes rather than directly on the form. So I'll add a `Buttons` function that walks `Controls` recursively. Looking only at `dialog.Controls`, as the message box branch does, would miss them. Whether every dialog the tests touch exposes its buttons as `Button` controls still needs a check. If no button matches, or the reply is `Nothing` because the replies ran out, the dialog is closed, the same as for message boxes. The action reply is called with no delay, so a test that needs the dialog settled has to handle that itself.

The order of checks matters. The action check comes first, so an action can answer even a message box or input box. `CStr(reply)` is used for the comparisons and for the input text. For input boxes, `Nothing` still means Cancel.

The new print sample tests should pin down three things. Answering the print dialog with "OK" actually prints. Answering it with "Cancel" shows exactly one dialog and prints no pages. "Close" closes a preview. The existing tree view test should still pass with its object-array Cancel reply.